A few helpers keep a single-use temporary local that is assigned and then immediately returned or called on. These include the texture loader, the shop hatch helper and the float reader in a sibling file. The extra names add noise without adding meaning. The goal is simpler code with exactly the same behaviour.

GABTexture starts an async texture load on GDMgr.Instance.m_aAssetBundle. It reads .asset, casts it with as Texture, stores the result in tmpTexture and returns it. ShopSendBrood fetches UI_Shop from G_UIMgr, stores it in tmpShopUI, calls ClickClose, and then calls SendBrood. Neither temporary is used again, so I can inline both without changing order or semantics. The cast still yields null for a non-Texture asset. The shop is still closed before SendBrood runs. If GetUI returns null, the code still throws a NullReferenceException at ClickClose, exactly as it does now.

I'm deliberately not adding null checks or otherwise altering behaviour here. This is a tidy-up only, and the existing comment already states that G_UIMgr must return UI_Shop. The float reader in the other file gets the same treatment, and a non-numeric string still throws FormatException there. Any test only needs to confirm that outputs and exceptions are unchanged.